The cut scene UI leaks memory. Every character shown in a cut scene gets its own material copy, and those copies are never freed. They pile up across sequences and across cut scenes until the UI is torn down or the scene unloads.

Separately, a cut scene whose characters need no extra bundles never reports itself as initialized, so it can stall before it starts.

Both problems need fixing so cut scenes run cleanly and don't grow memory over time.

When a character item is built, I call Instantiate on mDefaultMaterialPrefab and assign the character's texture to the copy. The item's GameObjects are destroyed when mSequenceCharacterItems is cleared, but the instantiated Material is a separate asset that Unity won't collect with the GameObject. The teardown path only unloads the prefab material and releases the bundle handle. So every instantiated copy stays alive.

I'll keep each material I create in a list field. I'll destroy the contents of that list in both places: where the character items are cleared, and in the teardown next to the prefab unload. Doing it in both covers a cut scene ending mid-sequence.

I'm choosing not to reach the material through UITexture.material on the destroyed objects. The texture object may already be gone or swapped by then, and I own these copies directly. The cleanup helper skips null entries and clears the list, so running it twice is harmless.

Running it after Resources.UnloadAsset is fine. The copies are Instantiated assets, and Resources.UnloadAsset is the wrong call for them; Destroy is correct.

For initialization, the character-bundle loader only sets mCutSceneController.Initialized once bundles finish loading. If mCutSceneCharBundleHandle ends up empty after the loop, no callback ever fires. I'll set Initialized directly in that case.

I should probably check whether OnCutSceneCharBundleLoaded also sets it, to avoid any double-initialization side effects.

Tests should cover three things. First, running several sequences leaves no growing count of Material instances. Second, teardown mid-sequence frees everything. Third, a cut scene with no character bundles reaches Initialized.